The pivot menu crashes when it is drawn or updated before any menu items are set. Also, once an item is too wide for the current row and moves to the next one, the remaining items end up with the wrong drawing positions. Both should work correctly.

Two methods in the PivotMenuSystem code go straight into menuItems. One reads menuItems.Count to drive its loop. The other walks the list with foreach after its early returns, including the one for alpha == 0. If the list has not been assigned yet, either of these throws. The fix I want is an early return in each place when menuItems is null. I'm not making the field always non-null, because other code may rely on null meaning "no menu yet", and that still needs a look.

In the layout loop, when x + menuitem.Width > maxColumns, the code moves to the next row by incrementing y and resetting x to 0. But drawIndex is left where it was, so it stops matching the grid slot. The skipped cells, maxColumns - x of them, need to be added to drawIndex so it matches the new row start. A test should lay out items where one spills over the row width and check that the index continues from the start of the next row. Other tests should draw and update the menu with no items and confirm nothing throws.